The face service's base address is fixed in code to one regional endpoint, so pointing the app at another region or test server means editing source and rebuilding. It should be settable through the AZURE_FACE_BASE_URI environment variable, with the current regional endpoint kept as the default.

Right now AzureFaceService builds every request from a UriBase field that is initialised to a hard-coded regional face endpoint. Another face service in the project has the same literal, so switching regions means changing it in two places and shipping a new build. I'll initialise the field from Environment.GetEnvironmentVariable("AZURE_FACE_BASE_URI") and fall back to the existing literal with ??. That keeps the current behaviour when nothing is set. I'll make the identical change in the other service so both read the same variable. I prefer this to adding a settings object or constructor parameter, because existing callers of AzureFaceService stay untouched.

The field initialiser runs per instance, so the variable is read each time the service is constructed. The ?? operator only catches null. An empty value would pass through as is, so I need to decide whether that is acceptable. I'm also importing MobileTAv4.Models, probably because model types this file uses now live in that namespace; that still needs a check against the build. A test should pin down two cases: with the variable unset, UriBase equals the current default; with it set, UriBase equals the given value.